The What's New window does not wrap its release notes correctly. The text is laid out across the full width of the scroll area, so words on the right run under the scrollbar and cannot be read. The notes should wrap inside the part of the area the scrollbar leaves free. The window can be reopened from Menu > About > Version & Contact > What's New?, and the start-to-finish test should open it there, take a screenshot, and confirm that no text reaches the bar.

The What's New form creates its ScrollablePanel at x-1 with msgsWidth and msgsHeight. It then adds an iLabel whose rectangle is msgWidth wide, starting at 5,5. Nothing tells the panel to keep room for its scrollbar. Long notes therefore scroll, the bar is drawn on top of the right edge of the label, and the last words on each line end up under it. I plan to construct the panel with its extra boolean argument set to true, which probably reserves the scrollbar width out of the text area. I still need to check that this argument works that way in ScrollablePanel, and that the label's width ends up sized to that reduced area rather than to the full panel. The other choice is to shrink msgWidth by hand in the form. That would copy the bar width into one caller instead of leaving it to the panel.

For the test I extend the existing start-driven run. After the 24 Back keys have closed the start dialogs, the run presses Menu, taps About, Version & Contact and What's New?, and saves whatsnew.png. It then taps OK and Close so that the later Map Mode taps still land on the map. In the screenshot it finds the bar as the column just right of the rightmost column between x 600 and 949 with a pixel of color 225,225,225 in rows 150 to 629. That column must fall between 880 and 948. The three columns just left of it must contain no dark pixels, meaning red below 120, on any of those rows.

The test class now decodes images with SkiaSharp. The teardown also has to cope with CurrentState.Settings being null, because the start-driven tests run the app in a separate process and set nothing in this one.